The tunnel-table test in valmeTia.Tests is flaky. When the drawing already holds a tunnel table left over from earlier runs, the grid starts out with old rows, so the test's entries land among stale data and the output varies. The test should always start from an empty tunnel table and give repeatable results.

At present the test types a circle via textBox20 and button23, then finds the index of "TUN-A" in listBox1 and selects it. It selects the first entry of listBox2 and writes three cells into row 0 of dataGridView2: 1000, 1100 and TBM_S. Then it clicks button2. The test assumes dataGridView2 is empty when it starts. If the drawing carries a tunnel table from a previous run, the form probably fills the grid with those rows. The test's edits then land in a grid that already holds other data, and the result of button2 depends on leftover state.

The simplest fix is to clear dataGridView2's rows right after looking up listBox1 and before the scripted selection and cell edits. I would do this in the test, not by changing the form's loading logic, because reusing saved tables is normal behaviour for users. It still needs a look whether selecting listBox1 or listBox2 reloads the grid afterwards and refills it. If it does, the clear has to happen after those clicks instead. The test should pin down that the output reflects only the single row entered here.